The muzzle-flash check for job 36 sits on its own in the presentation tests. It reruns the same weapon scene that the handgun test in the weapon tests already drives, only to read the effect lines from the output. The flash check should live in the handgun test itself, so the scene runs once and the rounds fired and the flashes they spawn are checked together.

Right now, TheMuzzleFlashSpawnsOnTheGunAtEachShot in PresentationTests starts its own run of weapon-input.txt with pl-weapon.txt for 2500. It finds Pl0000, gets the right weapon from its EquipManager, and looks for exactly two "] effect: " lines. Each line must end with "effect_<gun> on <gun>/_00 at 0,0,0.1", and the first must carry a frame number above 2320. TheQuickSlotEquipsTheHandgunThatAimsFiresAndReloads already runs that scenario and already holds both the output text `seen` and `gun`. So the flash check repeats the scene's cost to ask something the handgun test can answer straight away. The two rounds in the flash test are the handgun test's two rounds.

I'm moving the three assertions into the handgun test and deleting the presentation test. I'll also add a sentence about job 36 to the handgun test's summary. In WeaponTests I use System.Array.FindAll over seen.Split('\n') and take gun.GameObject.Name, so the test doesn't lean on LINQ or on the player lookup. The frame number comes from the line prefix: parse what lies between the first character and the first ']'. Keeping the bound at > 2320 pins down that no flash appears before firing begins. Keeping the count at exactly two pins down one flash per round, including that the reload at the empty magazine spawns no flash.